Across the tech data code, every query over a tech item's equipped-tech list has to guard against that list being null first. The checks are repeated in the unlock check, the upgrade lookup, the tech search and the get-or-create path, and any new query that forgets one can crash. A tech data item should always come with an initialised, possibly empty, equipped-tech list, so that these queries can rely on it.

Right now `TechItemEquipInfoList` on a `TechDataItem` can be null. `isUnlockTech`, `OnUpgradeTech` and `findTech` each filter out null lists before calling `Count`, `Exists` or `SelectMany`. The get-or-create helper adds a new `TechDataItem` to `_techDataItemList` without a list, and then separately fills in an empty list for any item, new or existing, whose list is null. So null is a state the code tolerates everywhere rather than one it rules out. I want the list to be non-null from the moment an item exists. The helper should assign an empty `List<TechItemEquipInfo>` when it builds a new item, before adding it. The queries can then use the list directly: `Exists(p => p.TechItemEquipInfoList.Count > 0)`, a plain `Find` with `Exists`, and `SelectMany` followed by `FirstOrDefault`.

The risk is any item that reaches `_techDataItemList` some other way, such as loading saved or server data, or a `TechDataItem` built elsewhere. The helper will no longer patch a null list on an existing item, so such an item would throw in these queries. I still need to check where the list is populated, and probably make sure loading or the type itself always yields a non-null list. A test should cover three cases: a freshly created item reports no unlocked tech, an unknown ID returns null from `findTech` without throwing, and upgrading a tech on a loaded item finds it.